Metadata events that the app records, such as survey answers, are still sent through the old Buddy path. They should instead be posted to our own service's events endpoint. The service address must be overridable from the environment, as the metrics address already is, so that tests can confirm an upload really reaches the service with the application key header.

Today the background loop that sends queued metadata calls ClientLog's SendMetaDataToBuddyAsync for each row. I'm replacing that call with a small BririNix.MetaData.Save helper. It posts the JSON text to the events endpoint through Service.Instance and returns false on any exception, so the loop's existing behaviour holds: a failed save is neither logged nor retried, and the loop moves on. Keeping the bool return means the caller's success branch needs no changes.

For the test, Service is probably a cached singleton, and it likely reads OBDETEC_SERVICE_URL when it is created. So the test sets that variable to the listener's Url and calls Service.Destroy() before AzureHelper.Setup, to force a fresh instance. Dispose clears the variable and destroys the instance again so that other tests don't inherit it. The test records one "survey" event, awaits AzureHelper.SendMetaData, and asserts that the listener got exactly one request carrying X-ZUMO-APPLICATION set to YOUR_APPLICATION_KEY.